The local variable that holds the crop year as a string, in the method that works out season dates and day counts, is misspelled as `cropYetStr`. The typo makes the winter and grazing date-building code harder to read and search, and it invites confusion with the correctly spelled `cropYear` beside it. Rename it to `cropYearStr` everywhere it is used in that method, with no change in behaviour.

The method takes the crop year from `DateTimeUtil.getCropYear()` and turns it into a string, currently named `cropYetStr`. It then joins that string with fixed month-day suffixes to build the first and last dates. For Winter, the start date uses `priorYearstr` and the end uses the crop-year string, with "-04-15" or "-03-15" as the end depending on the branch. For the grazing branch, both dates use the crop-year string: "-04-15" to "-12-07" for northern counties and "-03-15" to "-12-15" otherwise. The day count comes from `DateTimeUtil.getElapsedTimeDays`. The name is plainly a typo for "Year".

I'm renaming the variable to `cropYearStr` in its declaration and in every place it is read within this method. It is a local, so nothing outside the method can depend on it, and the compiler will flag any use I miss. I'm leaving `priorYearstr` and its odd casing alone to keep the change narrow. No logic, date strings or branch conditions change, so existing tests of the winter and grazing day counts should still pass unchanged. No new test is needed beyond confirming the build and those results.